The unit-of-measure configuration update has two problems. When the incoming record isn't tracked, it looks up the stored row by Id alone, so it can match another tenant's configuration. Save failures are silently swallowed, and the caller still gets a 204 as if nothing went wrong. Separately, the property description lookup crashes with a null reference in three cases: the property id isn't found, the current culture has no matching language, or no description exists. In those cases it should return no description instead of throwing.

In the update action, when the entry for the posted record is Detached, I query db.ConfigurazioniUnitaMisura filtering only on e.Id == record.Id and attach to the first hit. That ignores the tenant, so it can reach a configuration owned by another tenant. I'll constrain the query to rows whose Tenant is non-null and whose Tenant.Id equals db.CurrentTenant.Id. I check Tenant for null explicitly rather than trusting the relational null semantics, so rows without a tenant never qualify. The catch block around the save is empty, so any failure still falls through to NoContent. Rethrowing with a bare throw keeps the stack trace and lets the error surface. Adding logging first would be nice, but propagating is the essential part.

The description method chains FirstOrDefault(...).Descrizioni, so an unknown Guid blows up immediately. After that, currentLanguage from GetLinguaByLcid may be null, and currentLanguage.Id would throw. Finally, if neither the current language nor IQuoteContext.LangDefault has a description, proprietaDescrizione.Descrizione throws. I'll use the null-conditional operator on the property lookup and return null early when it's missing. I'll skip the current-language match when currentLanguage is null and fall back to the default. I'll also return proprietaDescrizione?.Descrizione. new Guid(search) can still throw on malformed input, and I'm leaving that unchanged. Callers of this method probably need a look to confirm they tolerate a null string.

Tests should pin down several things. A detached update for an Id belonging to another tenant must not attach to that row. A save exception must propagate instead of yielding 204. The description lookup must return null for an unknown id. It must fall back to the default language when the culture has no matching Lingua. It must return null when no description exists at all.